When no preview image is loaded, labeling edits such as text, slider values and colours are silently dropped. They are never stored in the active text slot, so they are lost by the time an image is loaded. Edits should be kept even without a preview image, and drawing should simply be skipped.

Right now Update_Beschriftung_Image returns immediately when Einstellungen.AktivePreviewImage is null. That exit sits before the change_text guard and before Text_Uebergeben(Text_Position). Any ValueChanged or TextChanged event that fires while no preview image is set therefore never reaches Text_Uebergeben. The Einstellungen slot keeps its old values, and when an image arrives later the renderer reads stale text. The null check is doing two jobs: it avoids rendering, and it also skips storing the edits. Only the first job is needed.

I'll move the null check so it comes after Text_Uebergeben and just before Edit_Labeling.Update_Labeling. The change_text guard still runs first, so a slot being loaded by Uebernehmen is not written back over itself. A test should pin down that editing text with no preview image updates the slot for Text_Position, and that Update_Labeling is not called in that case. I probably also need to check that Text_Uebergeben itself does not touch the preview image.